In the code that tracks which Facebook accounts are known to exist on the server, and in the code that filters the friend-watch list, local variables carry generic names like "array" and "hashSet". These names say what type the data has, not what it holds, so anyone reading or changing this code has to work out what each one means. The variables should have names that describe their contents. Behaviour must stay exactly the same: same stored values, same results, same persisted data.

Right now DoesAccountExist100PercentInServer reads the comma-separated list under ppKey_knownExistingAccountsInServer into a string array called "array" and loops over it looking for a match. SetAccountExist100Percent reads the same list, copies it into a HashSet called "hashSet", adds the new ID, and writes the set back out before calling PlayerPrefs.Save. In the friend-watch method, the filtered list is converted into a UInt64 array also called "array", passed to SetFriendWatchFacebookIDs, and returned. Because the same generic name shows up in three places with different meanings, it is easy to mix up which collection is which.

My plan is to rename the variables and change nothing else. The string arrays become knownIDs, the set becomes knownIDSet, and the filtered friend array becomes correctFriendIDs, which matches the existing listOfCorrectOnes and the friendIDs parameter. I am not restructuring the code, for example replacing the manual loop with a lookup or building the HashSet straight from the array. Those edits would be reasonable, but they could affect ordering or duplicate handling in the stored string, and I want this change to carry no behavioural risk. All of these variables are locals, so no other code has to change.

There are no new edge cases, since every expression, key, separator and call order stays as it is. Tests do not need new behaviour. Existing checks should still confirm that an ID saved with SetAccountExist100Percent is then reported by DoesAccountExist100PercentInServer, and that the friend-watch method returns the same IDs it stores.